When a conflict record in vas.spiskab is updated, the "changed by" column (zmenu_prov) is filled with the wrong session identifier, so it does not show who made the change. It should record the user who made the change, so that the audit trail on conflict records can be trusted.

Right now the conflict-update branch writes typ_konf, the four konflikt texts, pozice_chyby, dat_zmena and zmenu_prov for the row matched by ixb_aip, ixs_zup and typ_kont. It passes SessionInfo.IxsFun as the value for zmenu_prov. IxsFun is probably a function or role index, not the person who made the change. SessionInfo.IxsZmp looks like the session's identifier for whoever made the change, so zmenu_prov gets a value of the wrong kind. dat_zmena already takes the server time, so only the author is wrong.

The fix is to bind SessionInfo.IxsZmp in that parameter slot. The SQL text, the parameter order and the WHERE clause stay as they are. I still need to check whether other UPDATE or INSERT statements on spiskab fill zmenu_prov the same way, and confirm that IxsZmp is set in every session that reaches this path. A test should update a conflict row and check that zmenu_prov equals the session's IxsZmp, and that the other columns are unchanged.